Building an available-endpoint entry from a past access request crashes when that request is still waiting for approval, because it has no approver yet. Such requests should just count as not auto-approved. Endpoint entries should also compare by value, not by reference.

The constructor that copies an access request into AvailableEndpointModel sets AutoApproved by calling accessReq.Approver.Equals("AutoApproved"). Its own comment admits Approver must be non-null there. A pending request has no Approver, so the constructor throws before the model is built. I turn the comparison around and call "AutoApproved".Equals(accessReq.Approver). A null argument then gives false with no separate null check, and a pending request comes out as not auto-approved. A null-conditional call would need a fallback to false and reads worse. The comparison stays an exact, case-sensitive match, so an empty Approver or any human approver also gives false. I keep the literal and note that it matches AppConstants.AUTOAPPROVED.

The class also gets IEquatable<AvailableEndpointModel>. That needs a typed Equals plus matching Equals(object) and GetHashCode overrides, in the style of LinuxPrincipalModel. Which fields take part still needs a look. Tests should pin three cases: a null Approver gives false, "AutoApproved" gives true, and a named approver gives false.